The generated Google2u row classes show array-valued columns badly. Reading such a column (for example Vulnerability) by index or by name, or through the row's ToString, gives the .NET type name instead of the cell's values. Callers and debug logs need the actual elements, as one readable string separated by "|".

In this row class, `_Vulnerability` holds a collection of values. The index-based getter (case 9), the name-based getter ("Vulnerability"), and the row's ToString all call `_Vulnerability.ToString()`. On an array that call returns only the type name, such as "System.String[]", so the contents never appear. The fix is to turn the collection into text by joining its elements with "|", using `string.Join("|", _Vulnerability)`. The "|" separator is probably the same delimiter the sheet uses for multi-value cells, so the text should look like the source cell. Scalar fields like `_Male` and `_VulnerabilityDesc` keep their plain ToString calls.

An empty array gives an empty string. A null array would probably throw, so it is worth checking whether the loader can leave the field null. The same problem exists in other generated row classes: `_Gentelmen` and `_AI` in one, and `_Commentary_VO_ID`, `_Atom`, `_Cloud`, `_HandLeft` and `_HandRight` in another. Each needs the same change in all three places. A test should check that a row with two Vulnerability entries returns "a|b" from the index getter, from the name getter, and inside ToString.